The CNC export code no longer builds against the current framing configuration types. The configuration-type values it checks have been renamed: secondary frames, wood log frames and plain wood wall frames now have new names. The wall-frame `DocumentContainer` setup also no longer matches the constructor. Behaviour must stay exactly as before. Howick exports of secondary frames still get the "-Sec" file name suffix, log walls are still exported frame by frame, and the Scottsdale exporter still picks up ordinary wall frames.

In the exporter, the Howick branch compares `wallFrame.GetConfigurationType()` against `Config.ConfigurationType.Section` and appends "-Sec" to the file name. The log-wall loop keeps frames whose `DefaultCommonFramingSettings.ConfigType` is `Config.ConfigurationType.Logs`. The Scottsdale exporter filters on `Config.ConfigurationType.Wall`. Those members are now `SecondaryFrame`, `WoodLog` and `Wood`, so each of these comparisons has to move to the new name. The meaning must not drift. Section maps to SecondaryFrame and Logs to WoodLog, and I should check that no other member, such as a new steel variant, should also count, because otherwise the filters quietly change what gets exported.

I write the enum out in full, as `Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.Config`, instead of relying on the bare `Config`. Several of the imported namespaces could expose a `Config`, and the full name makes the lookup certain. The `using` of the CncExporter Forms namespace is not needed here, so I drop it, and that probably also removes a source of ambiguity. In the Scottsdale file I likewise drop the unused geometry, selection and creation imports. I switch `ElementIdExtensions` to the general `Utilities.Extensions` namespace, which `IntOrLong()` still has to resolve from.

`DocumentContainer` is currently built with named arguments `drawingMode: false, allowWarnings: true`. Those parameter names probably no longer match, so I pass `false, true` positionally. I still need to confirm that the first bool still means drawing mode and the second still means allow warnings, because a swap would compile silently. A test should pin three things: a Howick secondary frame gets a file name ending in "-Sec", a wall with a WoodLog frame produces one CNC wall per log frame, and Scottsdale picks only Wood frames.